The config-sheet bookkeeping for a table's corner references calls the Excel service's cell get and set methods with bare numbers, 4 and 5, to pick which cell property to read or write. Nothing at the call site says which number means the formula and which means the value. That makes it easy to swap them by mistake when editing the code that stores and restores the top-left and bottom-right references. I want every such call in this entity to say by name which property it touches. Behaviour must stay exactly as it is today.

Right now this entity talks to the config sheet through excelService.GetCellProperty and SetCellProperty, passing the sheet, configIndex, a column (2 to 5 for the top-left and bottom-right row and column) and then a plain integer for the property. After a resize it writes "=CELL(\"row\", …)" and "=CELL(\"col\", …)" strings with property 5. updateBottomRightReference reads property 4 back to build the CellInfo references. resetAddressReferences writes the stored Reference strings with property 4. The meaning of 4 and 5 only comes through from the surrounding comments and from knowing the service. The sibling entity does the same thing, including resetReferenceToA1, so the confusion is spread across files.

The fix is to refer to the properties through named constants on ExcelService: FORMULA where the code passes 4, VALUE2 where it passes 5. I am not changing which property each call uses. For example, the CELL formulas keep being written through the value property and read back through the formula property, because that is how the code behaves today and this task is only about readability. I could wrap these calls in purpose-specific helpers such as "write corner formula". But the calls vary in column and in what they write, so naming the property argument is the smallest step that removes the ambiguity without changing the call structure.

The one real risk is the constants' values. ExcelService.FORMULA has to equal 4 and ExcelService.VALUE2 has to equal 5, matching whatever the service's property switch expects. Otherwise reads and writes silently land on the wrong property, and the stored references stop tracking the sheet. I need to check the service's definitions before relying on them. I also need to change the other entity at the same time, covering its getConfigCellValue reads, its bottom-right writes, its updateBottomRightReference and resetReferenceToA1, so no bare 4 or 5 is left behind in these calls. Other callers elsewhere in the project probably still pass literals and need a look too.

A test should pin the constant values to 4 and 5 so a later renumbering fails loudly. It should also cover one round trip. After resizing a table, the bottom-right config cells should hold CELL formulas pointing at the new corner address, and updateBottomRightReference should set BottomRight_Row and BottomRight_Col to CellInfo references holding those same formula strings, exactly as before.